The page dialog lets users edit a page's SEO keywords, sitemap flag, publishing period, template file, link target, area CSS, Open Graph values and a folder's "page not found" link. Today these values never reach the stored page. They should be written with the page, read back when it loads, and carried along when a page's values are copied from another, so edits are not lost.

Right now the page class's store method runs its UPDATE of the [Page] row by ID and stops there. The copy-from-source method sets FileType, FolderName and TargetUrl and nothing more. The row reader fills in OrderPosition and the two build states. None of them touch the dialog's extra fields: keywords, sitemap flag, active begin and end, template, target and no-follow, bad-URL settings, Open Graph values and the per-area styles. The new partial class keeps these values in the [Page] row, so I hook three private helpers into the existing methods. storePageEdit goes after the main UPDATE, readPageEdit goes at the end of the row reader, and copyPageEditFrom goes at the end of the copy.

I keep the logic in the partial class rather than growing the core SQL. That way the dialog's data and its storage stay in one place. I still need to check that the [Page] table has the columns and that the row passed to readPageEdit actually selects them. The area styles probably need serializing, since the partial imports Newtonsoft.Json. A zero DateTime stands for "no start" or "no end" and has to survive the round trip. The area dictionary should be copied, not shared with the source page. Tests should store a page, reload it, check that every field comes back the same, and check that a copied page gets independent area styles.